The wait after framing a new cut, in both the azimuth sweep and the frame-saving loop, is tied to `LoadFramesMaxImages`. That name reads like a cap on how many images to load, not a time. So changing the image limit would quietly change how long the renderer gets to settle, and the reverse. The settle wait should be a fixed 512 ms that does not depend on any image-count setting.

Today two places reuse `LoadFramesMaxImages` as a millisecond count in `Task.Delay`. The first is the azimuth sweep, after each `zbs.zbn.FrameCut("full_body", az, 0f)` call. The second is the frame loop, when `page._lastCut` is not the same reference as `previousCut`. The doc comment and the inline comment also describe the wait as "LoadFramesMaxImages ms". Judging by its name, the field is probably meant to limit how many images are loaded, so using it as a duration couples two unrelated settings. Anyone who tunes the image cap would also change the settle time after a cut, without warning.

I am replacing both delays with a literal 512 ms and updating both comments to match. I considered adding a new named setting, but a constant in two nearby places is enough here, and it keeps the change small. The other waits stay as they are: the 150 ms per time step and `waitMs`. Whatever else reads `LoadFramesMaxImages` still needs a look, to confirm it is used as a count there. A test should pin down that the wait after a cut is 512 ms no matter what value `LoadFramesMaxImages` holds.